The review-submission handler in EkSetReviewBox is hard to read. Its locals carry meaningless numbered names such as loadingJobData2 through loadingJobData6, dictionary, dictionary2, dictionary3, list, value and u. These names say nothing about what each holds, whether that is the wait dialog, the request URL parts, the posted fields, the headers or the parsed response. Anyone trying to follow or change the submit flow has to trace every variable by hand. I want the method to read clearly with descriptive names, while behaving exactly as it does today: the same requests, dialogs, messages and ordering.

The method builds a "请稍等..." wait dialog. In that dialog's finishedDelegate it assembles a POST to the appreview endpoint under app on BaseServerUrl. The body holds userid (defaulting to "0"), star, review text and a date taken from DateTime.Now.Ticks, and a JSON Content-Type header is set. Posting happens through HttpManager. When the response arrives, the method closes the scene dialog and branches four ways. A null response shows a timeout message, isError shows a connection-failure message, and success=true shows a Yes dialog whose confirmation calls hiddenReviewBox. Anything else shows "提交失败！". The logic is fine. The names are the problem.

The cause is plain naming. loadingJobData2 is the wait dialog, and loadingJobData3 through loadingJobData6 are four unrelated result dialogs, numbered in no order that matches the branches. dictionary is the body, dictionary2 the headers, and dictionary3 the parsed JSON, so the reader can't tell them apart without reading every use. I'll rename the wait dialog to waitJobData. The URL parts become urls, the body datas and the headers headers, matching the HttpData fields they are assigned to. The tick string becomes date, after the key it fills, the URL string becomes url, and the parsed response becomes dict.

For the four result dialogs I could give each a branch-specific name like timeoutJob or failJob. Each one lives only inside its own if or else block, though, so a single plain loadingJobData name per block is enough and keeps the branches visually parallel. C# allows the same name in sibling blocks. The one thing to watch is shadowing. The method already declares a loadingJobData before the early return at the top, and a nested lambda cannot reuse the name of an enclosing local that is still in scope. That earlier declaration looks like it sits inside the guarding if block, which ends with return before waitJobData is declared. If so, it is out of scope for the lambdas and the reuse compiles. I need to confirm that block structure before settling on the name. If the outer variable turns out to be method-scoped, the compiler will reject the reuse and I'll fall back to distinct names.

Nothing else should move. Every string literal stays character for character: the message key, the dialog texts, "userid", "star", "review", "date", "success" and "Content-Type". Both delegate bodies keep their existing ordering. SceneManager.Instance.Close still runs before the result branches, httpData.popUp stays false, the success dialog still passes null and a delegate calling hiddenReviewBox, and the final LoadingJob call takes the renamed wait dialog. The existing comments still fit and can stay.

No other file references these locals, since they are all method-local. Nothing outside needs updating, and the public surface of EkSetReviewBox is unchanged.

For verification, compilation is the main check, especially the name-reuse question above. Beyond that, a manual or scripted run of the submit flow should produce the same request: the same URL built from BaseServerUrl/app/appreview, the same four body fields and the JSON header. It should show the same dialog for each outcome: timeout on null, failure on error, a confirm-then-hide on success=true, and "提交失败！" otherwise. Where a test harness can stub HttpManager, asserting the posted HttpData's datas and headers keys and the chosen dialog message per branch would pin down that the rename preserved behaviour.